In ICmcExport, the topology-name lists taken by ExportCmc and StoreTopoNames are typed as plain (string, string) tuples. Nothing says which element is the axis ID and which is the topology name. Callers and implementers can easily swap them. The signatures should make the meaning of each element explicit.

Today ExportCmc takes a List<(string, string)> and StoreTopoNames takes an IReadOnlyList<(string, string)>. The only hint about element order is in the XML docs: "Topology names to export by axis id" and "associations between axis IDs and topology names". Since both elements are strings, the compiler accepts any order. Implementations probably read them as Item1 and Item2, which says nothing at the call site either. I'll name the tuple elements axisId and topoName. This is cheaper than introducing a record type. It needs no change at call sites, because named and unnamed tuples of the same shape convert to each other implicitly.

The contract itself doesn't change. Element names are metadata only, so no behaviour changes. Implementers of ICmcExport that use different element names will get a compiler error about the name mismatch, so those classes need their signatures aligned too. It's worth then switching Item1 and Item2 to the new names where they are read. A test doesn't pin down much beyond existing behaviour. At most it could check that export still pairs each axis ID with the right topology name.